Printing consignment labels through the ICS forms print routine fails. Passing only a consignment ID, or a consignment ID (or list of IDs) together with printer settings, ends in an error before any label is produced. A bulk pick slip's consignment labels, for example, should be laid out and sent to the printer given. A lone ID should still print the label the usual way.

In the `Consignment_Label` case the code checks for `anyArgs.Length = 2` and then reads `anyArgs(2)`, which is past the end of a two-element array. The `Else` branch also reads `anyArgs(1)` and `anyArgs(2)`, so a call with just one argument fails there as well. Each path indexes beyond what its condition allows. In practice only a call with three or more arguments could get through, and callers pass an ID with printer settings, or an ID alone. I want the branches to match the real shapes. A single argument goes to `clsConsignmentLabel.Print` with the ID. Anything else goes to `PrintToPrinter` with `PrinterSettings` from `anyArgs(1)`: once for each ID when `anyArgs(0)` is a `List(Of Long)`, or once for a single ID.

The trailing `Long` that both methods take was always read from `anyArgs(2)`. Its meaning is unclear to me, so I pass 0 rather than invent a fourth argument shape. One trade-off follows: a caller that does pass a third value has it ignored, so I still need to check the existing callers for that. A test should build a bulk slip whose order has a consignment and a `Consignment_Label` printing format, print its labels to a fresh `PrinterSettings`, and assert that the only message logged is the printer-device failure ("PrintLabel: No printers are installed."). That shows the label was laid out and the arguments were read correctly.